The right-click popup forms in the knowledge module (the main grid popup and the catalogue popup) each build their vertical button menu by hand: the same transparent, grip-less table-layout strip, the same font, colour and margins, and the same loop over a name/label table. Only the height, the items and the click handler differ. Any tweak to the menu's look must be made in every form and can drift apart. The menus should be built from one shared definition in the popup base form, while each form keeps its own items, height, button names and handler.

Today `InitializeComponent` in `RightKey_maindgv` creates `toolStrip2` itself. It sets AutoSize off, a transparent background, no docking, the 宋体 9pt font, a hidden grip, table layout, location (20, 5) and size 100×200. It then loops over the `items` table, making a `ToolStripButton` per row. Each button takes its name from column 0, its text from column 1, the 0/78/152 colour and a 0,5,0,2 margin, and is wired to `tlspmi_Click`. The form then adds the strip to `Controls` first and does the strip's own Suspend/Resume/PerformLayout around it. `RightKey_mlfl` does the same thing with four items, height 100 and `jm_cms_Click`. The copy is the problem, not the behaviour.

I'm putting one protected helper on the shared popup base form. It takes the item table, the height and the handler, builds the strip with exactly those settings, adds it to `Controls` and returns it. Each form then assigns the result to `toolStrip2`. That keeps the `toolStrip2` field, so the handlers and anything else that reaches the strip keep working. I could have only pulled the button loop out and kept the strip setup per form, but the strip properties are the duplicated part too. The height is the only thing that varies, so it becomes a parameter instead of a second step in every caller. The helper adds the strip to `Controls` itself, so I drop the explicit `Controls.Add(this.toolStrip2)` and the per-strip SuspendLayout/ResumeLayout/PerformLayout calls. The call sits right after the `items` table, which follows `this.SuspendLayout()`, and before the other `Controls.Add` calls, so the strip is still added first and the form-level layout suspension still covers it.

One difference needs care: the helper does not set `Name = "toolStrip2"` on the strip. If anything finds the strip by control name rather than through the field, it would stop matching, so I still need to search for that. I'm also dropping the explicit `ShowInTaskbar = false` from both popups. I still need to check what the base form does for taskbar visibility, and make sure these popups don't start showing a taskbar entry.

The item tables stay in each form as they are. Button names like `tlspmi_a` and `jm_cms_tongji` still come from column 0, so handlers that switch on `sender`'s `Name` behave as before. Because the handler goes in as an `EventHandler` and is attached with `+=`, each button still gets exactly one subscription.

A test should open each popup and check that its strip has the expected item count, 7 for the grid popup and 4 for the catalogue popup, in table order. Each button's `Name` and `Text` should match the table. The strip's size should be 100×200 and 100×100 respectively, at (20, 5), and clicking a button should reach the form's handler. The test harness's `New()` setup should also clear the previous temp folder before creating a fresh one, so repeated form tests don't pile up directories.